On the CUSREP edit form, changing the voyage and saving the header edit does not store the new voyage in the header record (cusrep_edi). It reaches only the detail rows, and only when the old voyage was non-empty. The export then still carries the old voyage. A voyage edit should be saved to the header like the other edited header fields, so exported files reflect it.

In frmCusrep_ex's save-edit path, when the stored voyage (vyg) is non-empty and differs from txVoy.Text, the voyage is written to every cusrep_det_edi row of the reference. The later "Update cusrep_edi Set ..." statement rewrites received_ctrn_no, shipagent fields, user_id, callsign, vessel, nationality and the tonnages, but has no voyage column. So the header keeps the old voyage. When the old value was empty, the edit is dropped entirely. The export probably reads the header voyage, which is why a changed voyage never shows up in the flat file.

The simplest fix is to add voyage = SqlStr(txVoy.Text) to the header update, next to callsign and vessel, so it is always set like the other fields. I am leaving the detail-row update and its log entry as they are, and I am correcting the comment so it no longer says the header lacks voyage. frmCusrep has the same statement and the same misleading comment, so it gets the same change with SqlQuote. The existing caveat still applies: log rows are inserted before the header update, and an empty tonnage field makes SqlNum throw, so nothing reaches the header then. The test should change txVoy alongside nationality in Edit Header / Save Edit. It should then assert that cusrep_edi.voyage holds the new value and that the exported record contains the new voyage rather than the old one.